In MainBuruieni, the code that splits each correct number into its two digits uses the vague local names `number` and `numberTwo`. Readers can't tell which digit is which without working out the arithmetic. The names should make plain which value is the tens digit and which is the units digit, with no change in behavior.

The loop takes `corrNumbers[i]` and divides it by 10 to get one value, takes it modulo 10 to get another, and appends both to `dividedNr` in that order. The comment above already explains that integer division gives tens 4 and units 7 for 47. The variable names `number` and `numberTwo` don't match that wording, so anyone reading the digit slots has to recompute what each one holds. I'll rename them to `tens` and `units`.

This is only a rename. The expressions, the order of the `Add` calls (tens first, then units) and the two-digit assumption all stay as they are. `Mathf.FloorToInt` on an integer division is redundant, but removing it is out of scope here. Both names are locals in this block, so nothing else needs to change. For 47, `dividedNr` should still get 4 then 7.